The recognition form's code uses several misleading or sloppy names. The upload progress field is called `currentprocess`, though it holds a percentage. The TWAIN end-of-transfer handler is named `_twain_endxfor`, which does not match the `EndXfer` event it handles. Locals carry numbered names such as `info1`, `process1`, `reader1`, `strOutput1`, `newTokens2` and `str1` that say nothing about their contents. This makes the scan, recognition and upload code harder to read and maintain. I want these names made clear and consistent. Behaviour must stay exactly as it is now: same progress values, same messages, same event wiring.

Right now the form tracks upload progress in a field called `currentprocess`. It starts at 50 in the constructor and is set to 0 before `Thread_Upload_old` runs. The upload loops recompute it either as `(successcount++) * 100 / totalcount` or by the gap-sharing formula `currentprocess + (100 - currentprocess) / (total - i)`, and it is passed to `SetProgress` together with the "上传中 …%" text. The value is a progress percentage and has nothing to do with a process. Readers can easily confuse it with the child `Process` objects that the same file starts for `ExamManagerSonProcess.exe`. Renaming it `currentProgress` fixes that. For the same reason, the JSON conversion loop's local `nProcess` becomes `nProgress`.

The TWAIN handler `_twain_endxfor` is subscribed to `Twain.EndXfer` in three acquisition paths. Its name looks like a typo of the event name, which makes it harder to find when searching. I'll rename it `_twain_EndXfer` so it matches `_twain_TwainStateChanged`, and update all three `+= new EventHandler<Twain32.EndXferEventArgs>(...)` subscriptions. The subscriptions stay in code and not in the designer, as the existing comment explains. Before I rename it, I still need to check whether the designer file or anything else refers to the old handler name. If something does, that reference has to change too, or the build breaks.

The numbered locals are leftovers with no meaning. In the helper-process thread, `info1`, `process1`, `reader1` and `strOutput1` are the only instances of each kind, so the suffix adds nothing. They become `info`, `process`, `reader` and `strOutput`. Naming the local `process` inside a method that uses `System.Diagnostics.Process` is fine, because the type is written fully qualified there. In the mode-3 splitter, `newTokens2` holds the tokens of the final record, the header plus everything from the last split. `lastTokens` says that. In the old recognition loop, `str1` is the file stem. It is used for logging and to prefix the moved rect images in `fileNameTifAry` and `outfilename`. `fileStem` describes it. It also stops it being confused with `str`, the buffer the native call writes into, which keeps its name.

I'm choosing plain renames over anything larger, such as pulling the duplicated upload-progress code into a helper. The job is readability with zero risk. Restructuring the two nearly identical upload loops would change control flow in code that has subtle index bookkeeping (`i--`, `total--`, `lastsuccess--`), and that deserves its own change.

Edge cases are mostly about capture and scope. The lambdas passed to `this.Invoke` capture the field and the loop local by name. After renaming, they must refer to the new names, and every occurrence must change together so none falls back to an outer symbol. I also need to make sure the new local names don't clash with anything already in scope in those methods, such as a parameter or field called `info`, `reader`, `process` or `fileStem`. The compiler will catch an outright clash. A rename that silently binds to a field instead of a local would not be caught, so I'll check each method's scope.

There is no logic to test here. The checks are that the project compiles, that a scan still reaches the EndXfer handler and saves pages, and that the upload bar still shows the same percentages, starting from 50 or 0 as before. The "转成json" progress during conversion should be unchanged too.